The CCBZ form still relies on shared helper modules for its date arithmetic (working-day counting and similar date utilities) and for what its help button does. Those modules are going away, so the form has to work on its own. The allowance result it prints must not change: the start and end dates, the day count, the non-working days (Saturdays and Sundays), the rate and the amounts. The help button should still open help for this form, and the default-day shortcut in the first input should still use today's day of the month.

Today the amount calculation gets its working-day count from `DateHelper.DateFunctions.工作日天数(Date1, Date2, 3)`. `Holidays` is `Days` minus that count, so per the existing comment, 10 days with 8 working days gives 2 holidays and 12 days priced. `Button2_Click` hands the form to `Common.CommonFunctions.FormAction`. The bare `Day(...)` calls, both for the default end day and when building `JG.Text`, resolve through whatever is currently in scope. Once those helper modules are gone, all of this has to resolve inside the form or through the runtime. I will qualify the day calls as `DateAndTime.Day`, because an unqualified `Day` probably becomes ambiguous or binds to something else once the imports change.

I prefer small private functions on the form over keeping a thin shared module. The form only needs a few of them, and keeping them private removes the dependency instead of moving it. The working-day count walks every date from `d1` to `d2` inclusive and checks `DayOfWeek`. The `weekend` argument is a bit mask: 1 takes Saturdays off, 2 takes Sundays off, 3 takes both, which matches the `3` the caller already passes. I also add `NYR` (date part), `xNYR` (build a date, or fall back to `FromOADate(0)` when the day does not exist) and `SYRQ` (day d of last month). Calls to these names probably already sit elsewhere in the form and used to bind to the removed modules. I still need to check each call site so that none changes meaning.

Help moves to a `ShowHelp(Me)` call. That routine is not defined in this form, so I still need to confirm it exists in the project and behaves like the old action.

On edge cases, the loop bound is `CInt((d2 - d1).TotalDays)`. If either date carries a time of day, the fraction gets rounded, so the count could be off by one. If `d2` is before `d1`, the loop never runs and the result is 0. `xNYR` catches only `ArgumentOutOfRangeException`, which is what `New Date` throws for a day such as 31 in a 30-day month. Callers have to treat the 1899-12-30 fallback as "no such date". `SYRQ` depends on `Now.AddMonths(-1)`, so its result depends on the current date.

Tests should pin down the following:
- the working-day count over a range spanning a full weekend, for masks 1, 2 and 3, with both endpoints included;
- a single-day range, and a reversed range returning 0;
- `xNYR` with a non-existent date returning `FromOADate(0)`;
- the printed `JG.Text` for a known 10-day span still showing the same holidays and amounts as before;
- the help button still opening help.